When a planner double-clicks the stage of a routing line that has alternative work centres, the alternatives form should show a cost grid comparing them. The grid should have one column per economic quantity band, labelled with its range and work centre. It should have one row for each quantity from 1 up to the highest band's upper limit. Each cell should hold (prog + set) × rate / 60 plus run × rate / 60 × qty, and the cheapest cell in each row should be highlighted green. Today this comparison cannot be relied on to come out right, and nothing guards it.

The alternatives form holds two grids. `dgvProductRouting` is already a `NORNEREN.Common_Code.BoundDataGridView`, but `dgvBestWorkCentreCalcs`, the grid planners use to pick the cheaper band, is still a plain `System.Windows.Forms.DataGridView` in the designer. Its columns and rows are built at runtime, one column per band and one row per quantity, and the cheaper cell of each row is coloured. That is probably where it diverges from its sibling. Whatever `BoundDataGridView` adds to how the project's grids are filled and formatted does not apply to this grid. I still need to look at what that class does differently.

I'd rather make the two grids the same type than give the cost grid its own special handling. The sibling grid on the same form already shows that the shared type is the expected one. Making the designer construct `BoundDataGridView` for `dgvBestWorkCentreCalcs` is a one-line change. The column fields such as `calcQty` stay as they are, and it keeps the form consistent. Other code that casts or configures this grid may need a check, to be sure it still works with the subclass.

The test has to pin down the arithmetic and the layout, not just that the form opens. I'll put two alternatives on stage 1 of order 301. MILL gets set 15, run 6 and rate 40, band 1–2, which costs 10 + 4 × qty. A new LASR centre gets set 20, run 1 and rate 60, band 3–4, which costs 20 + qty. These numbers make the winner switch inside the range. MILL is cheaper at quantities 1 to 3 (14, 18, 22 against 21, 22, 23), and LASR is cheaper at 4 (24 against 26). The rows should run only up to 4, the highest band's upper limit. Every band should be costed at every quantity, even quantities outside its own band. I also mark every centre as `Direct`, so that no centre is filtered out for that reason.

To drive it, I'll focus the MILL row and the `combiStage` column, then call `gridView1_DoubleClick`. A dialog watcher catches `frmAlternativeRoutings` and reads `dgvBestWorkCentreCalcs`. It takes the header texts joined, plus each row's formatted cell values with a star on `LightGreen` cells, and then returns. The expected result is the header "Qty | 1 - 2 (MILL) | 3 - 4 (LASR)" and four rows with two-decimal costs. This fixes the labels, the formatting, the quantity range and the highlight all at once.